The level data classes, Level36 among them, loop over their parsed CSV tables using the locals `num` and `num2`. These names say nothing about their meaning, so a reader has to trace each one back to its assignment before the loops make sense. I want these locals to describe what they hold, in the same way across every level class. Behaviour must stay exactly the same.

In Level36 three methods open with the same pattern. The constructor takes the length of `_csvDataArray` into `num`, allocates `_DataArray` to that size, and splits each row on '|'. `print` and `getKeyFromData` take `_DataArray.Length` into `num` and `_DataArray[0].Length` into `num2`. They then walk rows, and within each row walk columns while `j` is below both `num2` and the current row's own length. That second bound matters because rows are split one at a time and can differ in length. The comments already note that rows 15 to 21 split into eight fields. So `num2` really means "columns in row 0", not "columns in every row". I'll call it `columnCount` and call `num` `rowCount`.

This is purely a rename. I'm keeping both loop conditions as they are, including the extra `j < this._DataArray[i].Length` guard. I'm not folding them into one bound, since that could change which cells get visited when a row is longer or shorter than row 0. I'm also not pulling the shared loops into `CsvDataParent`. That would be a larger refactor, and the per-class overrides and comments suggest the classes are meant to stand alone. Level33, 34, 35, 37 and Level4 follow the same pattern, so they get the same names, and other level classes probably do as well. A test should check that `getKeyFromData` still returns the same first-hit column index for the values the comments mention. It should also check that `print` output is unchanged, including on the ragged rows.